The service classes in DORLABEX.Common.Services identify the backend service they call with bare numeric literals, such as 17, 18, 20, 22, 24 and 9, repeated in every constructor. Many classes share the same number: favorite update, delete favorite, the create-default family. Editing one by hand can leave constructors or sibling services out of step without anyone noticing. The service ids should each be defined once and referred to by name, so every caller of an operation points at the same id.

In UpdateFIIdentifierFFRListService there are three overloads, and each one casts its params to XLUpdateFile. Each passes its own literal to TSvcType: 17 for the favorite list, 20 for frequent, 22 for recent. UpdateFixedIncomeFieldDFFRListService repeats exactly the same numbers, and UpdateFavoriteService repeats 17. The delete and create services repeat 18 and 24 in both their parameterless and typed constructors. One comment even warns that the two constructors must be changed together. Nothing ties these copies to each other except the literal values. I am replacing them with named members of a shared SvcNumbers holder: UpdateFavorite, UpdateFrequent, UpdateRecent, DeleteFavorite, CreateDefault and UpdateFileConfiguration. Those names also say why each overload picks the id it does.

I am not moving the id selection into a base-class lookup keyed on parameter type. That would change how the overloads resolve, while this work should only rename things. The numeric values must stay identical. The tick, time-series and time-and-sales create services currently cast with (ushort)24, so the named constant has to work with that cast as well as with the plain TSvcType constructor. Whether it becomes a const or an enum member affects this, and I still need to check it against the TSvcType constructor signature. Every file that uses these literals changes in the same sweep. A test should build each service, with and without params, and assert that its TSvcType equals the old number: 17/20/22 for update, 18 for delete, 24 for create, 9 for file configuration.